When adding or removing users or groups on a package permission fails, the re-rendered form shows the wrong permission. If the request came from a different permission list, the error view is built for that list instead of the permission being edited. The error view should show the permission actually being changed, with its validation errors. The success redirect should keep returning to the list the caller came from.

Today each POST action works out returnPermission as permissionIn when the form supplies it, and permissionTo otherwise. It uses that value for the success redirect and also when it rebuilds the GET view on failure, in x_PackagePermissions_UsersRemove, x_PackagePermissions_GroupsAdd and their counterparts. The redirect is correct. It lets the caller go back to the list it started from. But the failure path rebuilds the form directly so the errors from AddErrors stay in ModelState. Passing returnPermission there renders the form for permissionIn, which may differ from the permission being edited. The errors then show up against the wrong permission. The failure call should receive permissionTo. The redirect keeps using returnPermission.

I will make the same change in all four actions: users add, users remove, groups add and groups remove. For groups add I have to keep the positional order, where view comes before permission. I will also narrow the comment so it only claims that the redirect uses permissionIn. A test should post with permissionIn different from permissionTo and force a failure. It should check that the rendered view targets permissionTo and still carries the ModelState errors. A second case should check that on success the redirect goes to permissionIn.